The analytics service interface still exposes a club-unit switch that decides whether a sign-in is joined to the anonymous id, plus a tutorial-completed event. Both look unused now, and they clutter the contract every implementation and mock must honour. Drop them so the interface lists only what is used.

The interface in Wolf.Core.Analytics declares a settable ShouldIdentifyAnonymousUser flag, documented as false on a club unit where many members share one console so a sign-in is not joined to the anonymous id. It also declares a TutorialCompleted event method. My read is that neither still matters to callers, so every implementer and test double carries dead members. I could keep the flag and just default it, but a settable flag in the contract invites callers to keep toggling it. Dropping both members from the interface is cleaner.

Other files have to follow. Concrete analytics classes, fakes and mocks need the implementations and setups removed. Any place that sets the flag for club sessions, or fires TutorialCompleted, needs a look and probably removal. Whatever decides whether a sign-in is joined to AnonymousUserId should be checked too, so its club-unit behaviour does not change by accident. A test should pin down that a sign-in on a club unit is still not joined to the anonymous id, if that is still wanted. The build will flag any caller left behind.